On Mono, showing a tab page for the first time (for example when printing or comparing a setup) can raise DataError on a grid. A combo cell whose value is in none of its items gets committed as empty text. Opening a page must never raise errors or change bound values.

In this grid class, a cell can be left in edit mode without the user having edited it. On Mono, creating the grid's handle commits the editing control's text back to the cell. That happens when a tab page is shown for the first time, as for a print or a compare. A combo cell whose value matches none of its items shows no text. Committing that empty text gives the bound property something that is not a valid value, so DataError fires. The fix I want is to override OnHandleCreated and call CancelEdit before the base call. The condition is that the current cell is in edit mode and IsCurrentCellDirty is false, so a real user edit is never thrown away. The class already cancels similar stray edits elsewhere, and this extends the same idea to handle creation.

The test zeroes the setup bytes so that combo values fall outside their items. It hooks DataError on every grid and forces RecreateHandle on the logic function grid. Then it saves, compares against the file, and asserts that the compare result and the error list are both empty.